RewardQueue stores a single prop id and a single count, but its fields are named propTypeArr and propCountArr, as if they held arrays. The doc comment has to warn readers that the names are misleading. The names should describe what the fields actually hold, so the reward code reads correctly without that caveat.

RewardQueue has two int fields, propTypeArr and propCountArr, and a constructor whose parameters use the same names. The class comment says it "holds one prop id and one count, whatever the field names say." That is a warning about the names. In RewardPanel, CloseOnClick dequeues one entry and passes both fields straight into the single-item InitData(type, count). Nothing treats the fields as arrays; only the "Arr" suffix is wrong. I'm renaming the fields and the constructor parameters to propType and propCount, which removes the need for the caveat, so I'll cut the comment down to its accurate part.

The fields are public, so every use has to be updated with the rename. The one in CloseOnClick is clear, and I still need to search the project for any other code that touches the old names. Places that build the queue with the positional constructor don't need to change. Behavior stays the same, so no new test is needed, and a compile check will catch any use I miss.